After logging in, the main window opens as a modal dialog. On Mono, a window opened after a message box under that modal main window gets no keyboard input, so users cannot type into it. Every login path should open the main window as an ordinary modeless window, with the login window hidden. That way later windows and dialogs behave normally.

Right now, every path that reaches the main window in the login code hides the login dialog (this.Hide() or dlg.Hide()) and then calls ShowDialog() on a Form1. This covers the plain password login through m_form1 when not in reLoginMode, the branch that shows errMsg in a MessageBox before opening Form1, and the several branches that set hasFileParams and hasTitleParam. Because of ShowDialog, Form1 is modal, and under Mono a window opened after a message box then receives no keys. I am switching each of these calls to Show(), so Form1 becomes a normal top-level window. I am not trying to work around the focus problem some other way. The modal call also blocks the calling method, and some code runs after it returns. One example is the setExpireDate call that follows form1.ShowDialog(). With Show(), that call now runs at once instead of after the window closes. That is probably what was meant, but it needs a look. So does whatever follows each "return;" or each branch's end, since that code used to wait for the main window to close. I also need to check that closing Form1 still ends the application now that the hidden login form's dialog loop no longer holds it open.

A test should log in with a company id, login name and password, then wait until a visible Form1 appears. It should assert that the Form1 is not Modal and that the login form is no longer visible.